The offline energy refill sometimes does nothing after a player has been away. If the saved previous time falls exactly on second zero of a minute, the refill is skipped entirely. Only a genuinely missing saved time should skip the refill, so that returning players always get the energy they have earned.

Right now the code turns the stored binary `dateData` into `ProShopManager.prevTime` and refills only when `prevTime.Second > 0`. The point of that guard is to catch the first launch. A missing value gives binary 0, and that converts to a `DateTime` whose Second is 0. But any real saved timestamp that happens to land on second zero fails the same test. The existing comment even admits this. So about one save in sixty silently loses the refill. The fix is to test the actual sentinel, `dateData != 0L`, rather than a side effect of converting it. The rest of the path stays the same: `interval_prevtime` is still computed from `startTime - prevTime` in minutes, and the int truncation before the comparison is unchanged.

The refill test currently nudges `away` back a second when it lands on second zero, just to dodge this bug. That workaround should go, so the test covers every second value. The test should pin down that a saved time on second zero refills normally and that a missing saved time refills nothing.